On the answer sheet, answers 3 and 6 have several pages, but holding Enter races through them. The game advances one page per drawn frame for as long as the key is down. Each press of Enter should show exactly one page, so players can read every page.

The answer cases in the draw code check only `tastiera.IsKeyDown(Keys.Enter)`. Any frame where Enter is down moves `N_ans` forward, so a single held press can jump from 3 through 32 and 33, or from 6 through 62, before the player sees them. The fix is to require a new press: Enter down now and up in `tastiera_precedente`. The catch is timing. `tastiera_precedente` is currently saved at the end of `Update`, so by the time Draw runs it equals `tastiera` and a new press would never be seen. I'll move that save to the top of `Update`, before the keyboard is read, so Draw compares against the previous frame. Update logic that already uses the previous state probably still behaves the same, but it needs a look.

The test goes to the sheet and taps 3, then records `N_ans` before each of three Enter taps. It then reads `N_quest`, and does the same for 6 with two taps. It should pin the sequence 3, 32, 33, 1, 6, 62, 1 and check that `a_3` and `a_6` are both set at the end.